The test helper that drives the game through the host has two problems today. It throws away everything the host prints, so a scripted command can go wrong without anyone noticing. Examples are a click on a control that doesn't exist or a command that reports an error, and the test still passes. Each game also leaves its temporary save folder on disk. I want tests to fail as soon as the host reports a problem with a command, and I want test runs to clean up the save folders they create.

At the moment, Game.Start builds the GameHost with a throwaway StringWriter. Run passes each line to Host.Run and ignores the result. So a click like "click PanelMax/BtnGread" on a panel that never opened goes unnoticed, and the assertions that follow may be checking a state the script never actually reached. The save folder is a fresh directory under the temp path, or the one a restart passes in. It is set as PERSISTENT_DATA_PATH and never removed.

To fix the silence, I'll keep the writer in a field and clear its builder before each command. After each command I'll assert that no line of output starts with "error:" or "no control". The check is anchored per line so it only catches the host's own messages. Checking each command on its own means the failure points at the command that caused it. I'm probably relying on the host printing exactly those prefixes, which needs a quick look in GameHost. Once this is in, existing scripts that quietly clicked missing controls will start failing. One BoardTests case clicks BtnSetting and then expects nothing to launch, and it will need rewording. PopupTests should assert that PanelMax exists before clicking into it.

For cleanup, I'll record every directory in a static list as games start. A per-test xUnit BeforeAfterTestAttribute then deletes each directory that exists and clears the list. This handles restarts sharing one folder without trying to delete it twice. The test classes need the attribute applied. I'm not using IDisposable on Game, because tests create games freely and would have to remember to dispose each one.